In the static class `OrometrisiExtensions`, the method `GetOraEisodouPouMetraeiStaDedoulevmena` cannot be called on an `IDedoulevmeno` value the way the class's name suggests. Callers have to go through the class and pass the worked record as an argument. It should be callable directly on the record, like an extension method.

Right now `GetOraEisodouPouMetraeiStaDedoulevmena` is a plain static method inside `OrometrisiExtensions`. It takes the `IDedoulevmeno` and the option for how many minutes before the scheduled start count as worked. It returns the entry time that counts toward worked time. It already handles a null record or a null `Eisodos` at the start. The class is named as an extensions holder, but this method has no `this` on its first parameter. Code that wants to call `dedoulevmeno.GetOraEisodouPouMetraeiStaDedoulevmena(lepta)` therefore does not compile.

The smallest fix is to add `this` to the first parameter. Existing calls of the form `OrometrisiExtensions.GetOraEisodou...(x, n)` still compile, so I don't need to rename the method or add a wrapper. Because the method tolerates a null receiver, calling it as an extension on a null reference behaves the same as before. I should check for any other extension method with the same name and signature on `IDedoulevmeno` that could make calls ambiguous. A test should call it with extension syntax, including on a null record.